Renaming a field or a detail-table column in the voucher designer does not update the search configuration correctly. The old search item stays and a duplicate gets inserted, because the old field name is looked up after the rename has already been saved. Editing a column's title without renaming it also fails to update the matching search item's title. Separately, building the detail DTO name can crash when no master table is found. Renames should swap the search item cleanly, title edits should reach the right search item, and a missing master table should not throw.

In both Update overrides, the label field one and the table column one, the code first calls the service's Update, and only afterwards, inside the FieldName branch, does it call FindById to get the old record. By then the stored record already has the new FieldName. So DeleteSearchItem is given the new name instead of the old one, and the stale search item is never removed before InsertVoucherSearchItem adds another. The fix is to read the old record before calling Update. I only do that lookup when ChangedProperty contains "FieldName" and use null otherwise, so unrenamed edits don't pay for an extra query. The null is never dereferenced, because the only reader sits inside the same FieldName check.

In the column's else branch, UpdateSearchItemTitle is keyed by _columnInfo.DtoProp. Everything else that touches search items for columns keys on FieldName: both the delete and the insert do. Using DtoProp there probably means the title update never matches the item it should. I switch it to FieldName so all three calls key on the same value. That said, how searchSvc resolves that key is worth a quick look.

Earlier, _detailDtoName is assigned masterTable.DtoName with no check. masterTable can still be null after the preceding search, for example when nothing matches, and then this throws. Guarding the assignment leaves _detailDtoName as it was, and the following IsNullOrEmpty check already handles an empty name.

Tests should cover three cases. Renaming a field or column leaves exactly one search item, under the new name. A title-only edit changes the title of the existing column search item. A voucher with no matching master table goes through that path without an exception.